The data view's tree does not show a footing's exposure classes under "Durabilité". The classes are built into a string that is never added to the tree, and the cover line ends up under the wrong child of the environment node. Users should see the chosen exposure classes and the cover under the durability node, so they can check what Modélisation recorded.

In the With Semel block, the XC1–XC4 tests assign txt outright while the XD…XA tests append to it. So txt can start from whatever it last held: if no XC class is set, leftover text is carried along. The finished string is then never added to Tv1 at all. The cover message, either the lateral cover from enrLat or the note that cover comes from the exposure class, goes to Tv1.Nodes(i).Nodes(0). But "Durabilité: " is added as a child of the environment node, and I take it to be Nodes(1) there. I'll reset txt to a "classe(s) d'exposition: " prefix and make every family append, the XC ones included. I'll add txt as a child of Nodes(1), move both cover messages to Nodes(1), and comment which node that is. Reusing the existing append pattern is simpler than reworking how the string is built. If no class is chosen, the line shows the bare prefix, which is acceptable.

The view is only correct if Semel reflects the latest choice. In frmEnvironnement the OK handler only ever sets flags to True, so a class chosen earlier survives a new choice in the same family. That handler should assign each flag from its radio button. The view also has to redraw after the input form closes. A test should set XC2, open Modélisation, pick XC4 and confirm. It should then check that only XC4 is set, that Enrobage is false, and that the data view's durability node lists XC4 and the cover note.